The status-poll handler resolves its system-state names through its own private lookup, which is tied to `Identity.Info().FilenameRoot`. It does not use the shared resource lookup that the rest of the code is moving to. I want the running and error states resolved the same way as everywhere else. Otherwise the running, label and finish decisions could disagree with the rest of the instrument code.

Today the status handler parses the status XML and compares `State` against `ICS("tSystemState", "SystemStateRunning_4")`. It does this twice: once to decide `runningTest` and again to choose the `FunctionStateLabel` text. A third call checks `SystemStateError_5` to decide whether to `Finish()`. The private `ICS` helper calls `DallenorResources.GetICSEnumeration` with `Identity.Info().FilenameRoot` passed in explicitly, so this file chooses the resource root itself. I could keep the helper and just change its body, but a private wrapper only hides where the lookup happens. Calling `Resources.GetICSEnumeration(typeName, id)` directly is clearer. I still need to check that `Resources` is reachable here and picks the intended filename root.

While I'm in there I'll compute `running` once and reuse it for both `runningTest` and the label, so the two cannot drift apart. The finish logic stays the same. A run ends either after the instrument has been seen running our `FunctionName` and then stops, or straight away on the error state, even if it was never seen running. Tests should cover four cases. A running state with a matching function sets `seenRunning` and shows `Function: FunctionTextID`. A non-running state shows the raw state. A later non-running poll finishes the run. An error state finishes the run immediately.